Editing an existing user in the access editor without typing a new password breaks that user's login: after saving, the old password no longer works. The user's password must stay unchanged unless a new one is actually typed. Also, the GARRILIA module should offer the same rights (pliki JPK, e-deklaracje, sprawozdania, KSeF) as the JPK module.

The Parse handler on the password binding trims the text and, if it is not empty, replaces it with the SHA1 hex of its Unicode bytes. When an existing user is edited, PwdToAsterix shows "****" in the field. On save, Mono parses that text back, so the handler hashes "****" and overwrites the stored hash. Any edit, such as unticking a day or the "logowanie dozwolone" box, then changes the password. A dirty flag on the textbox would be another fix, but it needs more state. Handling it in the Parse handler is simpler. When the trimmed text is exactly "****" and the sender is a Binding, I set the value to the "pwd" column of the current DataRowView and return. If the sender is not a Binding, the existing hashing path still runs.

GARRILIA joins the case list next to RENRONEX-JPK and the other modules. In the node handler it shares the RENRONEX-JPK branch, so it gets the J, D, S and K rights. A test should create a user with a password, then edit only a checkbox and save. Logging in with the original password must then fail with the day message, or with the inactive message, and not with a password error.